A SolutionMeasureGroup can only be built from its parent cube. Loading one from its element of SolutionObjects.Cydalio, or making a new named one, takes several extra steps at each call site. Other solution object classes need the same. Each class should be creatable directly from its parent plus either an XML element or a name, so loading and creation read the same everywhere.

Today SolutionMeasureGroup has a single constructor taking the SolutionCube and storing it in mvarSolutionCube. To populate one from the Cydalio document, a caller has to construct it and then call InitialiseDocument with the element. To give it a name, the caller has to set mvarName. I want two overloads that chain to the existing constructor, so the parent reference is always set first. One takes the XmlElement and calls InitialiseDocument. The other takes a name and sets mvarName. The existing constructor stays, so current callers keep working. An XmlElement overload and a String overload with the same parent type don't clash, because the argument types differ.

I'm applying the same pair across the other classes: server, database, cube, dimension, hierarchy, member, set, measure, named set group and named set. SolutionMember and SolutionMeasure also need a parent-only constructor for the overloads to chain to. SolutionSubQueryGroup only gets the XML form for now. A test should check that both overloads keep the parent reference and that the name or element contents come through. Whether the collection loaders should switch to these overloads still needs a look.